Three things go wrong in the zombie game today. Hovering a menu button never shows its highlighted sprite, because nothing the pointer does reaches the button. Turning into a zombie plays the human sound, and turning back plays the zombie sound. Standing where the ground overlaps another trigger, such as grass, can make the player count as not grounded. The wanted outcome is that the highlight follows real pointer movement, each form plays its own sound, and the player stays grounded on platforms even when another trigger touches the ground check.

The scene helper hides one of these faults. Hover gets the ButtonHigh component and calls OnPointerEnter or OnPointerExit on it directly with a bare PointerEventData. That passes even though ButtonHigh does not implement IPointerEnterHandler or IPointerExitHandler, so the event system never sends it anything. I am adding those interfaces to ButtonHigh. Hover then has to move the pointer onto or off the button through the host's pointer helper, Host.Point, so the test goes through real dispatch and would catch the interfaces going missing again. That lets me drop the EventSystems import here. The LeftShift log reads _audioSourceHumano. In Player, the branch that calls volverZombie plays _audioSourceHumano and pauses _audioSourceZombie, and the branch that calls volverHumano does the opposite. I am swapping each pair so the zombie source plays on volverZombie, which means the log should report _audioSourceZombie's clip and whether it is playing. I am also trimming the player comment to what the scene setup still relies on.

GroundCheck assigns isGrounded fresh in every OnTriggerStay2D call. When several colliders overlap the check in one step, the last one reported wins, so a non-platform trigger can clear a true value from the ground. I am OR-ing the result into the existing flag so a later collider cannot clear it. Clearing the flag is left to OnTriggerExit2D, which I still need to check. The test places a small trigger called Grass at the ground check and asserts that isGrounded stays true over the frames that follow.